The line-editing functions no longer build against the current shared libraries. Several namespaces they import are gone, and the geometry and interaction APIs have renamed enum members and changed some reference parameters to output parameters. The sibling point and line modules have already been moved to the new names. This file should compile again and behave as before. While drawing a new line there is also no visual feedback. Users want a rubber band from the last placed vertex of the current line to the mouse position, with a marker at the cursor.

This file drives interactive line editing: moving, adding and inserting vertices, arc segments, parallel offsets and polyline cutting. It branches on input kinds called `ik_Object` and `ik_Coordinates`. It compares against `GeoTool.SideDef.Right` and applies linked-object states with `CreateUpdateDeleteUnchanged`. It calls `GetPointSideAndDistance` and `cutPolyOneByTwo` with `ref` arguments. It also imports a group of `garvotor_*` namespaces and a `CommonDataNamedLineInterfaceFunctionalBase` namespace. The sibling files I have updated show the current shape of the APIs: `InputKind.InputSelect` and `InputKind.InputCoord`, `SideDef.SideMiddle`, `ApplyInteractiveObjectStateType.Apply`, and `out` parameters on the station and side queries. This file still uses the old forms, so it fails to compile.

The fix is mostly a mapping. Object selection becomes `InputSelect` and coordinate input becomes `InputCoord`. The right side becomes `SideDef.SideRight`, and the linked-object apply becomes `Apply`. The two geometry calls take `out`. The initial empty string for `text` is now redundant but harmless. I keep the surrounding logic as it is: the restore-on-other-input branch, the non-short-circuit `&` with `withHeight`, and the sign flip for the right side. The goal is a rename, not a behaviour change. I also drop the usings whose namespaces no longer exist. Removing them is cleaner than keeping stubs, and I need to confirm nothing in the file still resolves through them.

Two calls need more than a rename. `ConcentrateSelfIntersections` is fed `VertexList` cast to `IEnumerable`. The helper now probably takes a `List`, which fits a function that rewrites vertices in place, so I cast to `List<CommonDataLineVertex>` instead. I should check that `VertexList` really is a list at runtime for volume-creation lines. `CallbackCurrentLine` calls `this.FireEditLineCallback()`, but that notifier belongs to `baseModuleLineEdit`, like `CurrentLine` beside it. Calling it there is correct, rather than adding a forwarding method on this class.

For the missing preview, I add a dragging callback beside `CallDraggingAddVertex`, using the same `DraggingData` and `DGL` drawing calls. It draws a light-green 2D line from the last vertex of `CurrentLine` to `dragging.World`, plus a point marker at the cursor. Adaptive and border-fill modes are set first, as the other preview callbacks do. I could extend an existing dragging callback, but that would couple the rubber band to vertex-insert state such as `helpv1`. A standalone callback only needs the current line. The line-drawing loop elsewhere still needs a look to make sure it actually registers this callback while the user is placing vertices.

Edge cases for the rubber band: `CurrentLine` may be null before the first click, and its vertex list may be empty. In both cases the callback must return without drawing rather than index out of range. It always uses the last vertex in the list, so in roof mode or after `RemoveDoubleVertices` it follows whatever vertex is last at that moment. For the renames, the main risk is swapping the two input kinds, because several conditions test one and exclude the other. I will keep each mapping consistent: object selection maps to `InputSelect` and coordinates to `InputCoord`.

Tests should check the following:
- A cancel input during a vertex move still restores the saved vertex.
- A selected point still supplies its height unless in roof mode.
- Coordinate input with `withHeight` still triggers the height prompt.
- A parallel offset to the right still produces a negative signed distance.
- Volume-creation lines still concentrate self-intersections rather than having them removed.
- The new preview draws nothing with no current line or no vertices, and draws exactly one segment from the last vertex to the cursor otherwise.